The comparison engine has two problems that make diffs hard to trust. Two element pairs whose owners are the same source/target owner pair can end up with more than one parent result instead of being grouped as two children of one shared parent. Separately, when a source scores equally best against two targets, it can be paired with one of them arbitrarily. In that tie it should stay unmatched. Both problems need fixing and covering with tests, so that compare trees and matches are stable and predictable.

CompareResultModified.GetOrCreateCompareResult takes a source wrapper, a target wrapper, the list of results and a further argument. For element wrappers that have owners, it probably looks up or creates a result for the owner pair and attaches the new pair's result beneath it. The symptom I want to rule out is a second pair under the same owners creating a second owner-level entry in the list. The likely cause is that the lookup of an existing parent fails to recognise an owner pair it has already seen. The fix belongs in that lookup: find the existing parent for the same owner pair and reuse it. Bolting on de-duplication afterwards would be the wrong place. The test builds two ElementWrappers around fresh ComparedDefinitions as owners and calls the method twice with child wrappers under them. It then asserts that the list holds exactly one result, and that this result has two ChildResults.

In MatchInfoManager, UpdateMatchingByScore presumably picks each source's highest-scoring target from the score list filled in by UpdateMatchScoreList. When two targets share the top score, picking either one is a guess that depends on ordering. I want a tie at the top to leave the source unmatched. A lower third score must not break the tie by falling back to it. The test scores one source at 5, 5 and 3 against three targets. It asserts that MatchResult.FindMatchedTarget returns null.

Both tests use plain ComparedDefinition instances, so nothing depends on real documents. I still need to check whether callers of the matcher expect every source to be matched once scores exist.